On the audio/video settings page, the device dropdown lists, and the seed row each list copies for its entries, are visible as soon as the page is built. They should start hidden and appear only when their dropdown opens, so the page matches the real app. This matters more now that tests open the page with real pointer clicks.

Right now Preview in this page builder only points the preview handler's previewVideo at a child UserPanelVideo. Every DeviceSelectionSubmenu under the page is left active, and so is its deviceSelectionSeed row. The open lists sit on the page from the start. The seed row shows as a stray blank entry. Those open lists can probably also overlap the controls the tests now click with ClickAt, such as previewCameraDevice.

I'll add the fix to Preview, because it already sets up the page's initial state. I walk the page with GetComponentsInChildren<DeviceSelectionSubmenu>(true). The true flag matters: it also finds lists that sit under objects that are already inactive. For each list I deactivate the seed first, then the list itself. The seed needs to be inactive on its own account, not just hidden because its parent is off. Otherwise the seed itself would show again as a stray blank row once its list is shown. I should check that the submenu's own show code reactivates the list and activates each cloned row. A test should open the page through the settings toggle and menu entry, confirm the lists are hidden, then open a device dropdown and see only the real device rows.